The generated table wrappers reach the dictionary root through an instance qualifier in their lazy table getters. That blocks reworking `root` into a shared member, because instance-qualified access stops compiling. Every wrapper should resolve its table the same way regardless.

Today the `P_CPY_SETP_Batch` getter lazily fills `wrappedTable` on first access. If `this.formName` is null it looks the table up through `this.root.Dictionary.Tables`. Otherwise it goes through `this.root.Dictionary.Forms[this.formName].Tables`, which can throw from either indexer. The getters for `pcAlertLog`, `pcPoolMaster`, `zUPR_CrewDetailTemp` and the other tables follow the same pattern, and one of them writes `base.root`. Qualifying with `this.` or `base.` ties every call to `root` being an instance member. That is probably what gets in the way of declaring it once and sharing it, because C# rejects instance-qualified access to a static member.

I drop the qualifier and write plain `root`. That compiles whether `root` is an instance or a static member, which is why I prefer it to keeping `this.` and adding a separate static accessor. The change has to reach every wrapper, including the ones that cast to `DictionaryForm`, or the build fails wherever one is missed. The declaration of `root` itself still needs a look. Behaviour stays the same: the table names, the null check on `formName`, and the caching in `wrappedTable` are untouched. A test should pin down that both the global branch and the form-scoped branch still return the same table as before.